The bandwidth throttle's limits are not honoured. The measured rate is reported in KB per millisecond, although it is named and compared as KB per second, so a limit given in KB/s almost never holds a request back. The sample window is also only 30 ticks wide, not 30 milliseconds. Both should work in real KB/s, so that a configured limit actually throttles traffic.

The current-bandwidth getter divides BandwidthAccumulation by the elapsed TimeSpan's TotalMilliseconds and stores the result in m_CurrentBandwidth_KBps. That value is KB per millisecond, a thousand times too small for anything compared against BandwidthLimit_KBps. For example, 10 KB sent 5 ms ago reads as 2, not 2000, so it stays under a 100 KB/s limit. Dividing by TotalSeconds fixes the units. The empty case still divides zero by a large negative span, because the start stays at DateTime.MaxValue, so it still gives 0. DeleteOldEvents has a matching units bug. It subtracts k_HalfAssumedRTT_ms straight from DateTime.Now.Ticks, which makes the window 30 ticks (3 µs) wide and drops almost every sample at once. Multiplying by TimeSpan.TicksPerMillisecond turns it into 30 ms, as the constant's name intends. I update both comments so they state the real units.

A test should cover both sides of the limit. With a 100 KB/s limit, 10 KB sent about 5 ms earlier must make RequestBandwidthAsync wait for a poll. 0.1 KB in the same time is 20 KB/s and must go at once. A cancelled token should still raise the cancellation. Timing checks need wide margins, because sleeps are imprecise.